The Form1 tests keep their own copy of the log-line timestamp pattern. They also check the log file header line by line with hand-written assertions that repeat what the log file tests already verify. When the header format or the timestamp format changes, both places must be updated, and they can silently drift apart. I want the tests to share one definition of each check so they stay consistent.

Form1Tests declares a private sStampPattern that is character-for-character the same as the one in MH1034LogFileTests. Its startup test reads the last 6 lines of MH1034DLL.log and asserts the header inline. It checks the "Log File: " line, the '#' rule of matching length above it, the "Date: " and "Time: " lines, and the closing rule equal to the first. MH1034LogFileTests already has a private AssertHeader doing exactly this, but it is an instance method tied to msLogFile. I'll make both the constant and the helper internal, and make AssertHeader static with an explicit sLogFile parameter, so Form1Tests can call it with offset 0 and "MH1034DLL.log". The alternative is pulling both into a separate shared helper class. That isn't worth a new type for two members, and keeping them next to the log file tests they belong to is natural.

Both existing AssertHeader calls in MH1034LogFileTests must now pass msLogFile, including the one at offset 3 after the "earlier session" lines. The "Program started" check on line index 5 stays in Form1Tests because it is not part of the header. The WlBegin and "Program closed" assertions just switch to the shared pattern. The behaviour under test doesn't change: the same lines are checked against the same expectations. What should hold is that both test classes pass with a single pattern and a single header check.